The sandbox map editor can only place plain tiles. It offers no building, so there is no way to put an evacuation point on a map and then win a played map by evacuating a troop there. Designers want to place the evacuation point as a brush, and in play they want its bubble to let the player's troops leave the field. That leaving should count toward a win condition of evacuating a troop.

The sandbox scene registers only its tile brushes and the editor tutorials. Its canvas has a scene switcher, the sandbox play panel and a game speed control, but nothing that shows bubbles over troops and buildings. Nothing keeps a record of troops that have left the field either. A building addition needs its own registration call next to RegisterEditorTutorials. The canvas also needs a hook that adds the bubbles and a GameHeroMgr, which probably counts evacuated troops. I am placing these in a separate partial file rather than in the tile loop, because buildings are additions with a TroopSpawn, not tiles.

One catch is that a placed building lives under the editor's DynamicTileContainer. If that container stayed active, the editor's own record would spawn a live troop alongside the played map's copy. So I deactivate the container right after creating it, and the played copy becomes the only live one.

A test should place a troop and the evacuation point and set the team's win to troop evacuation. It should then play the map, click the bubble's button, and check three things: the troop is gone, it appears among the evacuated troops, and the game result reports a win.